The screen shown when focus's usage deadline has passed is a separate, hand-built form that duplicates the regular trial-finished screen, and the additional-trial screen is likewise separate. All three should look and behave the same, differing only in their headline. The overtime headline should still show the deadline date.

Right now frmOvertime keeps its own private vTimeLimit behind a TimeLimit property. Its Load handler sets the window caption from getAplTitle() and writes the headline into lblTitle with the date formatted as yyyy/MM/dd. frmAlertFinishedTrialAddition only sets the caption. Each has its own layout, so the three screens can drift apart. Rather than copying the layout again, I'll make both forms inherit frmAlertFinishedTrial and have each Load set only lblTitle. The caption and shared layout then come from the base. That means the base probably has to expose TimeLimit and set the caption itself. I still need to check that it does both, and that lblTitle is accessible to subclasses.

The designer files of both subclasses have to stop declaring their own lblTitle and other duplicate controls. frmMain.isAuthorized must keep assigning TimeLimit before showing the form. If it doesn't, the date would print as 0001/01/01. A test should check the exact headline text for each form, the date format, and that the caption is still set.